The feud hub has no way to show fights as they happen. The server already sends a "live_feed" list of the feud's fights, oldest first, with each fight's names, portraits, who won and the war score gained. The client drops that list, so players can't see their faction's fights scroll by in the hub. The manager should keep that feed from each unified update so the hub can show it. A fight reported by the server should then appear in the hub's live feed with the opponent's name and the war score it earned.

Right now ProcessUnifiedUpdate reads the feud ids, the state, the five matchups, the player's roster and the leaderboard out of the server dictionary. It then fires OnFactionFeudUnifiedUpdate. It never looks at "live_feed", so nothing on the client holds the fights. The hub controller is gaining a live feed tile that it fills from the manager at refresh. It needs a list on the manager to read from.

I'll add a public curLiveFeed list of LiveFeedData and start it as an empty list, not null. The controller loops while liveFeedShown < manager.curLiveFeed.Count, so a null list would crash the first refresh before any update has arrived. I'll parse it the same way the leaderboard is handled. If the key is missing or isn't a list, the old value stays. If it is there, the whole list is replaced through ConvertAll with a small LoadLiveFeed helper. That helper reads ally_name, opp_name, ally_portrait, opp_portrait, ally_won and war_score with the TFUtils loaders and safe defaults, so a sparse entry still produces a row. I'm replacing the list rather than appending to it. The server sends the full feed oldest first, and the controller keeps its own count of how many entries it has passed to the tile. Appending would double every entry on each update. The parse also has to run before the event fires, so listeners see the new feed. The doc comment on ProcessUnifiedUpdate should mention "live_feed" too.

One edge case: the controller's counter assumes the feed only grows. If a new feud starts and the server sends a shorter list, the tile won't get the new entries until the count passes the old one. That needs a look in the controller, but it isn't this file's job.

The test should close a feud match against a rival and force a unified update. It should then check that the hub's feed shows exactly one row, with opponent name "Bo" and war score "70", and that the history tile shows the faction scores. It also needs the server side to emit the feed, which probably changes elsewhere.